The day-close summary code in the DordeTor.Dalvifen namespace still names the store-day-close and movement types by a fully qualified namespace that no longer matches the data model library the project uses. Those types now live under IposCoreXPO.HQR. As long as the old qualifier stays, the summary builder and the lookup of the previous close are probably broken, and the project cannot build cleanly against the current library. The wanted outcome is that the closing summary resolves to the current model types, while the selection window, the filters and the output stay exactly as they are today.

The summary method loads a StoreDayCloses record by storeDayCloseId. It then works out the start of the closing window through GetPreviousStoreDayCloseDate. That helper takes the latest earlier close for the same store and cash register, or midnight of the current close's day if there is none. Finally the method queries Movements that have a receipt, belong to the same store, and whose receipt CreateTime falls after the previous close and at or before this close's CertifyTime. Three places qualify types with BravadorCoreXPO.HQR: the declared type of storeDayClose, the Movements list together with its Query generic argument, and the parameter and local in GetPreviousStoreDayCloseDate. The bare Query<StoreDayCloses>() calls already bind through a using directive, probably IposCoreXPO.HQR. That suggests the mismatch is only in the explicit qualifiers.

I will swap each BravadorCoreXPO.HQR qualifier for IposCoreXPO.HQR and change nothing else. I could instead drop the qualifiers and lean on the using directive. I'm keeping them explicit because sibling files show that names like EntranceGoods exist in both IposCoreXPO.HQR and DordeTor.Models and need aliases. Movements or StoreDayCloses may be ambiguous the same way here, probably with a model class. An explicit namespace avoids that trap without adding aliases to this file.

The logic stays untouched. The exclusive lower bound (CreateTime > previousStoreDayCloseDate), the inclusive upper bound (<= CertifyTime), the ReceiptId != null filter, the store match, and the midnight fallback all stay as they are. The null-forgiving FirstOrDefault()! on storeDayClose also stays as it is. Other files need the same rename: the MoneyMovements loop in the closure mapper needs it too. A couple of controllers or services need using aliases for EntranceGoods once IposCoreXPO.HQR and DordeTor.Models are both imported. I still need to grep the whole solution for any remaining BravadorCoreXPO references, including project references and config.

The first check is that the solution compiles. Beyond that, a test should pin the closing window against an in-memory or seeded unit of work. A movement whose receipt is exactly at the previous close's CertifyTime is excluded. One exactly at the current CertifyTime is included. Movements without a receipt or from another store are excluded. With no prior close for the store and register, movements after midnight are counted. A close on a different cash register must not shift the window.